Workflow documentation diagram stages are awkward to build. Every caller has to pass a condition and a details list, even for a stage that has neither, so code and tests fill in empty values by hand. The file that defines the diagram stage also holds unrelated designer command records, which muddles the documentation model. A stage should be buildable from just its required facts, with details never null, and the command records should live with the other commands.

Today the stage record takes `Condition` as a non-nullable string and `Details` as a required `IReadOnlyList<WorkflowDocumentDiagramDetail>`, both before the defaulted `Branch` and `BranchCondition`. A stage with no condition or details still needs a placeholder. The same file opens a second namespace for `AddActivityAfterV1`, `ChangeActivityTypeV1` and `DeleteActivityV1`, and it pulls in the Graph namespace only because of `WorkflowBuiltInActivityKind`.

I'll make `Condition` a nullable string that defaults to null. That matches what it means when no condition applies. A collection expression isn't a compile-time constant, so `Details` can't default to `[]` directly. Instead the parameter defaults to null, and I declare an explicit `Details` property with the same name, initialised from the parameter with `?? []`. Readers then always get a list. Because the property keeps the parameter's name, Deconstruct and record equality still use it. One gap remains: a with-expression that sets `Details` to null on purpose would bypass the fallback. Only nullable warnings guard that.

Code that reads `Condition` as a plain string probably needs a look, since it can now be null. The command records should move out with their namespace and names unchanged so callers still compile, and the Graph using goes with them. Tests should check several things: a stage built without details exposes an empty, non-null list; explicit details are kept; `Condition` defaults to null; two stages built the same way are equal.